Some career steps in CareerScreen never unlock or load the right weapon. They refer to the MK16 holo lamp as "MK16 short Holo Lamp" with a lowercase "short", which probably doesn't match the weapon's real name. Every career step should refer to the weapon by its exact name so progression and loading work.

In CareerScreen, several career steps set weapName to "MK16 short Holo Lamp". Two of those steps, both on gameLevels.Ruins with statLvlLoaded 3, then gate progress on HasUsedWeapon(weapName). If the stored name uses "Short" with a capital S, as other weapon names probably do in title case, that lookup is likely an exact string compare and fails. The player gets stuck at those steps, and the Hangar step probably hands off a name that resolves to no weapon. The cause is only the casing of one word.

I'll fix the three string literals to "MK16 Short Holo Lamp" rather than making HasUsedWeapon case-insensitive. A looser compare would hide other typos and change behavior for every weapon. I still need to confirm the canonical spelling where weapons are defined, and search elsewhere for the lowercase form. A test should check that the steps using this name resolve it to an existing weapon and that HasUsedWeapon returns true after the lamp is used.